When saving, both for a new record and for an update, the per-row values in the third grid are serialized only through row 49. So whatever is entered in row 50 is silently dropped. Every row the grid holds should be saved, so users don't lose data.

In both the insert path and the update path, the code builds a comma-separated string in wk_tani. It does this by looping r from 1 through 49 and reading fcGrid3.GetCell_ValueString(1, r). The loop bound stops one short of what I expect is a 50-row grid, so the value in row 50 never reaches the SQL string. I should confirm the actual row count of fcGrid3 before relying on that. The simplest fix is to raise the upper bound to 50 in both places so the save covers every row.

I could derive the bound from the grid's row count instead. But the neighbouring loops use literal bounds, and the load side probably splits this string back into a fixed number of rows. So I'll keep it literal for consistency, and I still need to check that the reader handles 50 entries and that the column width fits the extra value. A test should fill row 50, save through both the insert and the update paths, reload the record, and confirm the value comes back.